The Cuentas, Balanza and Pólizas screens each build their own save-file dialog for the SAT XML, with the same folder, filter and cancel handling copied three times. Picking the XML path should behave the same on every screen and be maintained in one place.

Today btnSelectedSaveFile_Click in the Cuentas window creates a Microsoft.Win32.SaveFileDialog itself. It sets InitialDirectory from SpecialFolder.MyComputer, which gives an empty string, so the dialog picks its own folder. It seeds FileName with viewModel.PathFileName, uses the title "Guardar XML Cuentas" and the XML filter, and writes the chosen name back only when ShowDialog returns exactly true. The Balanza and Pólizas handlers repeat this; Balanza differs only in the title, and Pólizas uses the same title, "Guardar XML Cuentas". The shared dialogs namespace already holds the after-generation message helper, so I am folding both into one static class there. It gets a method that takes the current path and a title and returns the chosen file, or the original path when the dialog is cancelled or closed.

Returning the path instead of assigning it keeps the helper free of any view-model type. The catch is that the handler now always assigns PathFileName, even when nothing changes. That is harmless unless the setter has side effects, which probably needs a look. This file also needs the JalmeNo.Dialogs using, and another Cuentas file's report call must move to the renamed result method. A test should check that a cancelled dialog returns the given path unchanged and that each screen passes the title it used before.